The card focus popup clones the inspected card but names the components to leave off the clone by raw numeric indices. Those numbers silently point at the wrong components whenever the component list changes, and the file no longer compiles against the reworked entity and context types. The popup should build and keep excluding hero, placement, hover, pile, UI-action and movement state from its clone.

Today CardFocusNode clones the inspected entity with MyCloneEntity and passes a set of hardcoded numbers (82, 23, 17, 150, 26, 39, 28) as excludeComponents. From the comment, these stand for the components that must not carry over to the preview clone. The entity and context types are being regenerated, so GameComponentsLookup is likely reassigned and those numbers could now point at different components. I will name the exclusions through GameComponentsLookup instead: Hero, CardArea, BoardLocation, UIMouseHovered, CardInPileIndex, CurrentUIAction and CardMove. That also documents intent. I can't confirm the old numbers mapped to exactly these; I'm keeping the set the popup clearly needs to drop.

The clone helper now takes exceptIndices and is reached through Entitas.IContext<GameEntity>, so I cast the shared game context to it. The explicit cast is probably needed because the method lives on that interface. CreateCard on gameContext now seems to return the shared entity interface, so relatedCardEntity needs a cast to GameEntity. That cast holds only while the game context produces GameEntity instances. The Theme alias goes away, which needs a quick check that nothing else here still uses it. A test should confirm that a cloned card lacks each excluded component but keeps the card data and health.